Two problems with importing an NFe XML. Cancelling the file picker wipes the path field, losing the previously chosen file. When the selected XML cannot be loaded for reasons other than missing authorization data, the user gets no feedback at all. Cancelling should leave the field untouched, and an unloadable XML should produce a clear warning.

Right now the handler calls openFileDialog.ShowDialog() and ignores its result. It then copies FileName straight into tbCaminhoArquivoNFe.Text. On cancel, FileName is empty, so the field is cleared. Only afterwards does the File.Exists check end the import. I'd rather check whether ShowDialog returns DialogResult.OK and return early. That way the text box is never touched on cancel. Moving the assignment below the File.Exists check would only half fix it, and it would still show a bad path in other cases.

In the loading branch, the code already warns and returns when the XML lacks authorization data. Every other failure in that branch probably falls out silently, so the import looks like it did nothing. I'll add a generic "could not load the NFe XML" message and return right after the authorization-specific check. The specific message still wins when it applies.

A test should cover three cases. Cancelling after a prior selection keeps the old path. A malformed XML shows the generic warning. An XML with no authorization still shows only the authorization message.